The fuse puzzle component uses the loop counters `cpt` and `cpt2` in both `Start` and `Update`, and they mean opposite things in each method. In `Start`, `cpt` counts fuses and `cpt2` counts slots. In `Update`, `cpt` walks the slots and `cpt2` walks the fuses. Anyone reading or changing this logic has to work out each time which counter indexes `fusibles` and which indexes `positions`, `triggers` and `triggersOff`. That makes an index mix-up easy to introduce. The counters should have names that state their role and mean the same thing in both methods. Behaviour must not change at all.

In `Start`, the component loops over `triggers`. For each trigger name that `gdm.Enigmas` contains, while fuses remain, it moves the next fuse in `fusibles` to the x/y of the slot at the current position in `positions`. It keeps the fuse's own z. It then advances the fuse counter. The slot counter advances on every iteration. In `Update`, the outer loop runs over `positions` and the inner loop runs over `fusibles`. The code checks whether any fuse sits exactly on the slot's x and y. Depending on the result, it activates either `triggers[i]` or `triggersOff[i]`, clears `trigger` and `firstActivation` on the other enigma, and calls `gdm.DeleteEnigma` on that one's name.

The problem is naming alone. `cpt` is the fuse index in `Start` but the slot index in `Update`, and `cpt2` swaps the same way. Because `positions`, `triggers` and `triggersOff` are all indexed together by slot, a reader who assumes the names mean the same thing in both methods will misread one of them. I will rename the fuse counter to `fuseIndex` and the slot counter to `slotIndex` in both methods. Every access to `fusibles` will then use `fuseIndex`, and every access to `positions`, `triggers` and `triggersOff` will use `slotIndex`. I am not restructuring, for example into foreach with an index or a helper that finds a fuse on a slot. The existing comments describe current behaviour closely: the k-th solved trigger gets the k-th fuse, exact equality is required, and the work repeats every frame. A pure rename keeps this change trivially reviewable and leaves those comments accurate.

Some quirks stay exactly as they are, because this task is only about naming. `Start` indexes `positions` by the count of `triggers`, which assumes the two arrays line up. The inner loop in `Update` keeps scanning after it finds a match. I need to check every occurrence carefully. In `Start`, the fuse's z still comes from `fusibles[fuseIndex]`. The bound check `fuseIndex<fusibles.Length` must guard the fuse array and not the slot array. In `Update`, both branches must index `triggers` and `triggersOff` with `slotIndex`, since swapping any one of them would silently change which enigma is toggled. The new names in `Update` are loop-local and those in `Start` are method-local, so they cannot collide with each other.

No other file needs to change, because these are local variables. The public fields `triggers`, `triggersOff`, `fusibles` and `positions` keep their names. That matters because the Unity inspector serializes fields by name, and renaming them would drop assigned references.

A test should pin down that behaviour is identical. With triggers 0 and 2 marked solved in `GameDataManager`, `Start` should place fuse 0 on slot 0 and fuse 1 on slot 2. On the next `Update`, the "on" enigmas for slots 0 and 2 should be activated and their "off" counterparts cleared and deleted. Slot 1 should get the opposite treatment.